The AI soldier code no longer builds against the current state enums and collision engine. It uses state names such as Respawning, QuickSelect, Attack and HealPack that the state machines apparently no longer define. Its wall-visibility raycast also passes its distance and normal by ref, and RaycastOne apparently no longer accepts that. The same breakage appears in the weapon and pack code. I want bots to compile and behave as before: each bot waits out its staggered respawn timer, turns aggressive, stops moving when it dies, and heads for a pack when one is in range.

Right now the bot setup puts StateMachine in Soldier_State.Respawning after setting a randomised RespawnTimer. The behaviour reset sends StateMachineBehavior to AIState.QuickSelect. On death, both the behaviour and movement machines go to AIState.Attack. The pack check switches movement to AIState.HealPack. The wall checker calls RaycastOne with ref dis1 and ref n1. These names and the ref calling form probably no longer match the enums and the engine's signature. Other callers in the weapon and pack code are being moved to out parameters at the same time, so the engine now seems to write both results unconditionally.

I'm mapping each stale name to the nearest existing state rather than re-adding the old members, because the state machines should stay the single source of truth. A freshly set-up bot counts as Dead until its timer runs out, so Dead fits there. Agressive matches AIType.Aggressive for the behaviour reset. On death, the behaviour machine goes to Agressive, ready for the next life, and the movement machine goes to None so a corpse doesn't keep pathing. The pack-in-range branch keeps setting TargetPack and uses GetPack for movement. For the raycast, switching to out is enough. The Vector2.Zero initialiser on n1 becomes redundant but does no harm. The Storedvisiblity logic that reads hitPo1 stays as it is.

I still need to check whether anything compared against the old states, for example code waiting on Respawning to count down RespawnTimer. If Dead drives that countdown, staggered spawns keep working. Tests should cover these points. The project should compile. A bot created with a timer should spawn only after the timer expires. A killed bot's movement state should read None. A bot near an enemy's pack should enter GetPack with TargetPack set. A wall between two points should still set Storedvisiblity to false.